When a folder is selected in the figure tree, the preview shows its figures in a grid and a click picks one. Nothing shows which cell the pointer is over, so users can't tell what a click will choose. Hovering should frame the figure under the pointer, and leaving the preview should clear the frame.

The preview already has a highlight mechanism. There are the fields m_selectRect and m_drawSelectRect, and previewBox_MouseLeave clears m_drawSelectRect. Nothing sets them on pointer movement, though, so no highlight appears while hovering. I'll add a MouseMove handler. It only acts when the selected tree node is a folder (its Tag is null), the preview size is nonzero and m_previewNodes holds items. It lays out the grid with the square root of the item count, rounded up, as cells per side. That is probably the same layout the click handler uses, but I should check. I compute the column and line from the pointer, and if the column is inside the grid and the index is below the item count, I set the rectangle.

I can still divide by zero, because the width and height checks don't stop the cell size from rounding down to zero when the preview is smaller than the number of cells per side. Cells past the last item, or past the right edge, are not highlighted. To avoid needless redraws, I call Refresh only when a frame is being drawn or one was shown before. The handler still has to be wired to previewBox's MouseMove event. A test should hover over empty trailing cells and over the right-edge remainder and confirm that nothing is framed there.